Grid views in GalviVex ignore a column's regular expression. A column can declare a regExp pattern and a regExpMsg message, but typing a value that does not match into a grid cell is accepted and written to the XML as if it were valid. The user gets no hint that the value breaks the rule. A non-matching cell edit should instead be rejected, leaving the stored value unchanged, and the user should see a tip that names the column and gives the message, for example "Name: at most 8 characters". Grid data should obey the same rules the configuration already declares.

The existing test already edits the "Name" property on node 1 and checks that no custom errors are left. The grid on node 2 shows the zones entity, whose columns carry only key, name, leaf, type, width and default settings. As far as this test shows, nothing checks a grid cell edit against a pattern. I want the "Name" column to declare a pattern that allows at most 8 characters, with a matching message. The test XML goes through string formatting, so the quantifier braces have to be doubled. The grid editing code then needs to read regExp and regExpMsg from the column definition and test each committed edit against them. I still need to check how the property path handles these attributes, so the grid can probably share that logic rather than copy it.

When an edit fails the pattern, I keep the old value and show the message as a tooltip on the grid. I prefer this to adding an entry to GetCustomErrors, because the bad value never reaches the model, so there is no lasting error to list. The tip text should be the column name, a colon, and the message, so the user knows which column complained. Edge cases to watch: an empty cell, which this pattern allows; columns that have no regExp, which must behave as before; and probably Int columns, where type conversion may already reject input.

The test edits row 0, column 0 to "Greenhouse1", which is longer than 8 characters. It asserts that the XML at prj/zones/tabPage[1]/item/name still reads "n1" and that the tip appears. A tooltip is its own top-level window, so I cannot find it through the form's controls. On the X11 test host, I poll "xwininfo -root -tree" for a window whose name contains the text, then ask xwininfo whether that window IsViewable. The polling lasts up to two seconds and pumps Application.DoEvents so the tip has time to show.